The reason-entry code for operation time recording adjustments, like many other UI event handlers, keeps casting document and child objects to the base bean types just to reach everyday members. These are LoadToForm and LoadFromForm, U_LineNum, UDFItems and Add on reason rows. The casts clutter every call, hide the intended contract, and turn a wrong object type into a runtime failure instead of a build error. The document and reason interfaces should offer these members directly, so handlers can call them plainly. Behaviour on the reason form must stay exactly the same.

Right now the reason handler reaches its data through casts. Save does `(Udo as API.Core.UIUDOBean).LoadToForm(ParentForm)`. Adding a blank reason row casts `Udo.Reasons` to `API.Core.IUDOChildBean` to call Add. Filling the grid and reading it back casts each reason to `IUDOChildBean` to get `U_LineNum` and `UDFItems`. The lambda that matches grid rows to reasons by `U_LineNum` does the same. Typed members like `U_Qty`, `U_ReasonType` and `U_Remarks` are already read, and `U_BaseLine` is already set, through `IOperationTimeRecordingAdjustmentReasons` without any cast. Only the members inherited from the generic bean layer need one.

The root cause is that the document interfaces (`IOperationTimeRecordingAdjustment` and its reasons child) don't expose the base bean contract, so every caller has to know the concrete base type. With `as`, a mismatch produces a null and then a NullReferenceException inside Save. With the direct cast it becomes an InvalidCastException. Neither is caught at compile time. The other handlers in this area, for time recordings, adjustment lines, employee time records and item groups, repeat the same `(x as UIUDOBean).LoadFromForm/LoadToForm` pattern. So the fix belongs on the interfaces, not in each handler.

I could keep the casts and wrap them in helper extension methods. That would only move the unchecked cast somewhere else. I could also type `Udo` as the concrete class, but that ties the UI to the implementation the factory happens to return. Having the document and child interfaces carry the form-loading and child-bean members is the cleaner contract. The implementing classes probably already have these members through the base beans, so behaviour shouldn't change. Once the interfaces expose them, the call sites here just drop the casts. That needs a look in the API project: the adjustment interface, its reasons child interface, and the others touched, such as `IItemGroup`, must gain the members. Other callers in the solution that still cast will keep compiling, but they are worth cleaning up in the same pass. I'll leave the check that counts unfilled rows alone, since it casts to the concrete `OperationTimeRecordingAdjustmentReasons` for `IsRowFilled`, which is a separate matter.

Some edge cases need care. Add must still leave the new row as the current one, because the code sets `U_BaseLine` right after it. Matching grid rows back by `U_LineNum` must still skip rows with no matching reason. The UDF loops must still iterate the same names, since each name needs a matching data-table column. None of this logic changes. I just need the interface members to forward to the same implementations.

For tests, the solution has to build with no remaining base-bean casts in these handlers. Behaviourally, a test should confirm four things. Save still writes the reasons to the parent form and closes the reason form. A new reason row appears only when every existing one is filled, and it is tied to the shown line. Quantities, reason types, remarks and UDF values round-trip through the grid by `U_LineNum`.